The visualization code has misspelled or meaningless identifiers. A private method is named InitContextResoureces, and the cube mesh uses a vertex array called k and a binding called bingings. These make the rendering code harder to read and to search. The names should be corrected with no change in behaviour.

The visualization class calls InitContextResoureces in two places: once from the constructor path after InitDeviceResources, and once in SizeChanged after base.SizeChanged, where the depth stencil view has to be rebuilt against the new back buffer. The method is private, so renaming it to the correct spelling only touches its definition and those two call sites within the same class. A search of the project should still confirm that nothing else refers to the old name, for example through reflection or a string. I'm leaving the ordering around the resize and the customBackground refresh exactly as it is.

In CubeMesh, I'm renaming the vertex array k to vertices and bingings to binding, since it is a single VertexBufferBinding. These are locals, so behaviour doesn't change, and the comments about winding order and stride stay accurate. There is nothing new to test. A clean build and the existing rendering, including a window resize, should behave the same as before.